When a later scene loads, it builds its own network-root GameObject. For the frame that copy exists, its components take over the singletons (the network manager and the managers kept with it), so state that the kept root carries can be wrong or lost. A later scene should reuse the network root that is already alive instead of building a second one.

Today NetworkRoot.Build always creates a new "NetworkManager" GameObject and adds RoundManager and the rest to it. The class comment relies on UNet keeping the first root across loads and on a later scene's copy destroying itself. That destruction is not immediate, though. During the frame the copy lives, its components' Awake probably assigns the static instances, such as NetworkManager.singleton and RoundManager.Instance. Something like ConfigReader setting the round count, or ClientManager reaching the root while a scene unloads, could then hit the doomed copy.

The simplest fix is to check NetworkManager.singleton at the top of Build and return it cast to CustomNetworkManager, so no copy is ever made. I prefer this to patching each component's Awake to ignore duplicates. The cast assumes the singleton is always our CustomNetworkManager, which holds as long as only this builder creates it. The comment also needs updating. A test should load one scene and then another, and check that the singleton and RoundManager.Instance are still the first root's objects, with no second root appearing.